Applying a configuration file can report success even when some items fail to send or fail readback. If the final whole-list send succeeds, the file is still marked as applied. Any item-level failure should make the apply count as failed, so users are not misled.

In the per-item loop, each item's result, including readback when used, is folded into `error` with `error &= sendresult`. The name says failure, but the operator treats it as an all-ok flag. If `error` starts false it never changes. The final check, `connection.Send(sendlist) | error`, passes when either side is true. So a successful bulk send hides every item failure, and `_appliedfilename` and `_progress = ProgressMax` are set anyway. I want `error` to mean what its name says: it becomes true with `error |= !sendresult` as soon as any item fails. Success then needs the bulk send to succeed and `!error`.

I use a non-short-circuit `&` instead of `&&`, though the bulk send is the left operand and would always run either way, and I update the comment to match. I still need to check where `error` is initialised. It has to start false for the new meaning to hold, and that probably needs changing too. A test should cover two cases. First, one item failing readback while the bulk send succeeds must leave `_appliedfilename` unchanged. Second, all items succeeding with a successful bulk send must apply the file.